This file fails to compile against the current Vulcan runtime and Galtenix class signatures. The search node's level item is built with a loosely typed null project, and the level-item-changed check compares a typed item with a __Usual. The project needs to build cleanly again.

When the search node is built, the code passes (object)null as the project argument to the SearchLevelItem constructor. With the constructor now typed, that cast probably no longer matches an overload, or it is ambiguous. I'll cast the null to Torvoza.Galtenix.Classes.Project so the call resolves to the typed constructor. A null project is still passed, so behaviour stays the same.

In the level-item-changed handler, GetSelectedLevelItem() is compared to oLevelItem, which is a __Usual. The compiler then has to pick between equality on the typed item and the __Usual overload. That is fragile, and it may not be a reference comparison. I'll cast the left side to object and unwrap the right side with __Usual.ToObject, so it becomes a plain reference check. That is the same shape the purchase occurrence window uses. A test should confirm that only an update of the selected item reaches oViewWindow.LevelItemChanged, and that an equal but separate instance does not.